Parts of the codebase are hard to read. Loops are written in a heavy style, with extra parentheses around conditions and `i = (i + 1)` increments. Casts are wrapped in redundant parentheses and nested double casts. Some locals are declared as null and only assigned on the next line. I want these spots in the tile grid and XML node helpers made idiomatic so they are easier to maintain. Behaviour must not change.

Today `Tiler<T>.Clear` walks columns and rows with fully parenthesised conditions and `col = (col + 1)` increments. `XMLNodeList.Pop` declares `item` as null and then assigns it from `this[(Count - 1)]` through a doubly parenthesised cast. The path-walking loop in `XMLNode` casts the stored object to `ArrayList` and then to `XMLNodeList`. It also parenthesises the `is` test and the list-index cast. All of this works, but it reads badly. The plan is to tidy it in place: plain `<` conditions with `++`, `Pop` declaring and assigning `item` in one statement, and a single direct cast to `XMLNodeList`. I am not rewriting the loops as foreach or adding null checks, because that would change behaviour. The existing comments describe the throwing paths, and those must stay true.

The edge cases to keep are that `Pop` on an empty list still throws from the indexer at `Count - 1`. A non-numeric segment after a list still makes `int.Parse` throw. A plain `ArrayList` that is not an `XMLNodeList` still fails the cast. Casting straight from object to `XMLNodeList` throws `InvalidCastException` just as the two-step cast did. A test should pin these down: `Clear` resets every tile to default, `Pop` returns and removes the last item, `Pop` throws on an empty list, and path lookup through a list index returns the right node. The same tidy-up is going on in other files, such as clearer local and parameter names. Those stay separate edits.